The interstitial-ad test expects the placement to be exactly "Inter at 0". It breaks whenever the harvest count at the start of the test is not zero. The test should accept whatever harvest value the game actually starts with. It should still check that Firebase, Adjust and Elephant all report the same placement.

Right now InterShowsAfterTheFirstDelayThenEveryIntervalButNotWhileThePlayerWalks asserts on the literal "Inter at 0" in three places: the Firebase logged event, the Adjust callback parameter "placement", and the Elephant event "inter_…:0". The placement text is probably built from TestStats.instance.Harvest when the inter fires. So the literal only holds if harvest is zero then. The shared level setup is changing too: the test scenes now drop the player's camera-follow component instead of adding a camera component. That kind of setup change could leave harvest at some other value when the test starts.

I want the expected name to follow the game's real state, so I build it once from TestStats.instance.Harvest before running the engine. I reuse that one string in all three assertions, which keeps them consistent with each other. This assumes harvest does not change during the first 31 seconds. The pointer is not pressed until after the inter is shown, which supports that, but it is worth confirming.